Changing the margins in the page setup dialog (ページ設定) on the main form has no visible effect on the printout: the page is drawn in the same place whatever the margins say. Printing should honour the document's margins so that page setup actually changes where the content lands.

The page setup button, Button9, shows a dialog and edits PrintDocument1.DefaultPageSettings. The PrintPage drawing probably works from a fixed origin or the full page bounds rather than the margin area, so raising Margins.Top leaves the rendered page unchanged. I want the drawing to take its origin and available area from the margin bounds that the print event hands over, which already reflect DefaultPageSettings.Margins. That is better than reading the margins off the dialog or caching them when it closes, because then any later edit to the settings, including a direct one, is picked up on the next print. Large margins that leave little room, and landscape pages where the page axes swap, still need a look so nothing is drawn outside the page.

For the test I open the Oracle基本情報 sheet and click Button9 with dialogs auto-answered Ok, expecting exactly one dialog. I render page one, raise the top margin by 100, and render again. I assert that the top margin observed while drawing (MarginTop, which the print test helpers probably have to capture during rendering) equals the new setting, and that page one no longer matches the earlier rendering.